The API has no endpoints for customers or suppliers. Clients cannot list, search, page, read, create or update them, and they cannot see a supplier's ledger situation, even though other modules such as documents and payments depend on these parties. The API should expose customer and supplier master data and their ledger views, so that the client and the tests can manage parties from start to finish.

The startup wiring registers scoped services and maps endpoints for each module: audit, auth, backup, documents, inventory, settings, users and others. Nothing is registered or mapped for customers or suppliers. The new services for customers, suppliers and supplier situation are plain scoped classes over Db, so they belong next to PurchaseDocumentsService and the other query services. Their endpoints also need mapping next to MapInventoryCountEndpoints. That requires using directives for the Customers and Suppliers namespaces.

The party ledger rows need one more piece. PostgreSQL date columns come back from Npgsql as DateTime, and those rows probably carry date values that Dapper cannot bind to the target type on its own. So I register a global Dapper type handler, DateOnlyDateTimeHandler, in the same place as the services. SqlMapper.AddTypeHandler is process-wide and not tied to DI, and this method runs once at startup. Registering it there keeps it next to the code that depends on it. I add a comment so the reason stays clear. The tests should pin this down end to end through the host: create, update, search and page a customer, and run its situation over the ledger. They should do the same for suppliers. Permission checks, for example a clerk who holds customers.view, still need a look in the endpoint files.